When a scene object is put back after being examined in the magnifier, its scale resets to one instead of to what it was before. Objects that were scaled in the scene end up the wrong size. Putting an item back should restore its original scale.

In SceneObjectMagnifier, Init already records the held item's parent, position and euler angles before reparenting it to Mount. When the item is put back, the code restores the parent and rotation but hard-codes localScale to Vector3.one. The comment there even admits that this is not the pre-Init value. Any item whose local scale was not one comes back resized. I will capture localScale in Init next to the other originals and assign it back on put-back. It is a local value, and the item is reparented to originalMount before the assignment, so it lines up with the same parent it was recorded under.

Keeping localScale fits the existing pattern of stored fields. Converting through lossyScale would be messier and would be wrong under non-uniform parent scaling. The restore sits right before "OnSceneItemPutBack" is sent, so receivers will see the correct scale. A test should examine an item with a non-unit scale, such as (2, 0.5, 1), put it back, and assert that localScale is unchanged.